Light beams in the puzzle grid behave wrongly in several ways. A beam that reaches the right or top edge of the board finds no walls or mirrors there and can read outside the ground array. A beam turned by glass keeps using its starting direction for walls and ground, so it passes through things it should hit. Light from a previous calculation stays on the board after a light is moved. Beams with many mirror crossings run out of segment slots. The magic-mirror brightness check gives the reverse result when the first side is brighter. Beams should trace and combine correctly in all these cases.

The setup scan that loads walls and magic mirrors only visits indices below stageSizeX and stageSizeY. The comment on it already admits the outermost right and top edges stay 0, so a beam leaving the board there meets no wall and goes on to read ground outside the array. I want the scan to run up to and including stageSizeX and stageSizeY. That loop also zeroes lightIntensity[i, s], which has no row or column at those indices, so I guard that assignment. I still need to confirm that wall is sized one larger in each board dimension, and that nothing else in the loop body indexes a board-sized array at the edge indices.

Mirrors are written into magicMirror by magicMirrorNum in scan order. Rather than trusting some precomputed length, I grow the array by one each time a mirror is found and construct the element before setting posX, posY and posW. That keeps the scan order that PlayerChecker depends on. The segment table block is sized by maxLightStrength, but the reasoning in its comment is off by one. If each step crosses at most one mirror, strength n gives up to n + 1 segments, and index 0 is never used. So block is sized maxLightStrength + 2, and both the block initialisation loop and the per-segment loop in LightIntensityCalculator run to that bound.

In the tracing loop, the wall switch reads lightInformation[lightNum].way, the direction the light starts in, so after glass turns the beam it still checks the wrong edge. The way stored on the current tile in provisionalLightIntensity is the right key. The ground look-up has a related inconsistency: the right-moving branch reads ground at nowCheck, the tile being entered, but the up, left and down branches read oldCheck, the tile being left. All four should use the tile being entered. I also set isChecking on each light as its trace begins, and I update the comments on the oldCheck step and the ground look-up so they stop describing the old behaviour.

LightIntensityCalculator resets every light's provisional record but never clears lightIntensity, so brightness from an earlier run piles up when the player moves a light. I clear it at the top of the method.

The segment walk has two problems. The advance assigns nextCheckX first and then reads nextCheckY through the already-updated X, so Y comes from the wrong tile; a tuple assignment reads both from the same tile. The stop test matches only on block coordinates. Because a beam can cross the same tile more than once, it should also require isBlockEnd on that tile. The walk should also stop advancing at a tile with strength 0, since the beam's last dark tile has no successor.

The mirror comparison's branch for a brighter first side is inverted. With way plus it gives false and with minus it gives true. Plus should pass when the second side is no brighter than the first, and minus should fail. I swap the two results and rewrite the comment, which wrongly claims minus is always true. Tests should cover a beam leaving at the right and top edges against a wall, a glass turn followed by a wall, recalculating after a light moves, a beam crossing mirrors as many times as its strength allows, and both plus and minus with each side brighter.